When the part editor has only a symbol or a footprint open and no part, leaving the manufacturer part number field or the reference designator field runs code that assumes a part exists. That can throw. Focus changes in these fields should do nothing harmful when there is no part to name.

In MfgPartNumEdit_LostFocus the handler goes straight to reading and upper-casing the text and then acts on it as a part name, with no check that WizRoot.Part is set. The ref-des lost-focus handler works the same way. It first commits pending grid edits through _PropDataGrid.ApplyProps(), then takes the trimmed, upper-cased prefix and passes it to SetRefDesPrefix. With only a symbol or footprint loaded, WizRoot.Part is probably null, so whatever these paths touch on the part will likely fail.

The smallest fix is an early return when WizRoot.Part is null. In the ref-des handler the check goes after ApplyProps, not before. That keeps the grid commit running, so edits already made to a symbol or footprint are not lost. I could disable the text boxes instead, but the guard is local and still works if focus arrives some other way. A test should open a symbol-only or footprint-only document, move focus out of each field, and confirm nothing throws while grid edits are still applied.